Rich text labels ignore the word-wrap setting of some languages after the game moves to a new scene. When a language's localization file marks it as a word-wrapping language (for example a Chinese ZH file), labels in the main menu and later scenes should wrap. Today they stay unwrapped, so text in such languages overflows or reads badly. Every scene load should apply the current language's word-wrap preference to rich text labels.

Right now nothing that survives scene loads applies the language's word-wrap preference, so a dfRichTextLabel created in a newly loaded scene keeps ForceWordwrap false even when the current language asks for wrapping. The game's WordwrapLanguageSetup component is probably what applies it. The startup scene builder in Scenes never adds it, and it does not keep itself alive across loads. So I am adding its object in the startup scene and calling DontDestroyOnLoad on it myself. That is the same pattern InvokeSocialPlatformLogin already follows, and the comment there will cover both components. Registering it again in each scene builder would duplicate work and miss scenes added later.

The test writes a temporary ZH.json under Resources/Localization with language_wordwrap set to "true", and deletes it in a finally block. It wraps the main_menu builder so that menu also gets a rich text label. It then checks that ForceWordwrap starts false, switches the language through the settings UI, and checks that after the reload the code is "ZH" and the label wraps.

Adding a startup component changes the order in which objects start. The BootTests error-report test must now clear Settings.Data after GameHost.Start, so that Startup.Start is still the first to find the settings missing.